The UI tests each carry their own private helpers for the same steps: starting the game and dismissing the daily gift to reach Home, opening the stage list, tapping a stage item, reading the current gaming scene, and collecting the blocks and props on the board. The menu, play and panel test classes each have their own copy under slightly different names, and the copies are starting to drift. I want these steps to live in the shared test harness, so every test class reaches Home, a stage and the board the same way. The menu tests should keep checking exactly what they check today.

The menu tests carry four private helpers for these steps. StartAtHome starts a GameRun, clicks Button_ok on the DailyGiftPanel only if it happens to be on top, and then waits up to 120 frames for HomePanel. OpenStageList clicks Button_play_home and waits for ChallengePanel. Tap finds item_challenge_component under a list item, invokes its Button's onClick and runs one frame. Entities<T> walks every Transform in the scene through scene.blockMgr.GetEntityByTransform<T> and drops duplicates. The play and panel tests have their own versions of the same ideas (StartHome, EnterStage, Scene, Hit, Shoot and so on). That is the real problem: one harness, several copies of the steps.

I'm moving these steps onto GameRun. It already owns frames, clicks, the pointer, keys and the log, so the navigation belongs there too. GameRun.StartAtHome and run.OpenStageList replace the local versions. For tapping an item I won't keep a special method. Instead, Click gets an overload that takes a parent Transform as well as a panel component, and the component version delegates to it. Then a list item is clicked the same way as a panel button. It also gains the existing "no node" assertion that Tap lacked. The scene lookup becomes the static GameRun.Scene. The board scan becomes GameRun.Board(), which the tests filter with OfType<BaseBlock> or OfType<BaseProp>. One board query with a type filter is simpler than a generic helper in every file.

One difference needs care. The shared StartAtHome no longer checks the daily gift conditionally. It waits for DailyGiftPanel to be on top, clicks OK, and then waits for Home using Until's default limit rather than 120. Every run starts with its own data folder, so a fresh start probably always shows the gift. Waiting for it explicitly also catches a regression where the gift stops appearing, which the old "if" would have hidden. The explicit 120-frame waits that the menu tests still pass at their own call sites stay as they are.

Board() has to return the same set as Entities<T> did: each entity once, blocks and props both included, so that OfType can split them. The stage 101 assertions on (row, column, entityType, number) are sorted before comparison, so enumeration order doesn't matter. Duplicates would, so I need to make sure Board deduplicates the way Entities did. Items stays private in MenuTests. Only this file sorts list items by anchored position.

Other things change alongside this. The play and panel tests switch to the shared helpers too: PlayStage, Aim, Shoot, EndTurn, Block, Hit, Touch, Balls and InPlay. Their own copies can then go. Start itself gets a small Opened<T> check instead of the inline state comparison. In MenuTests, once Tap is gone, the UnityEngine.UI using may no longer be needed. That still needs a look against what else in the file uses it.

The existing assertions are the specification, so the tests themselves should not loosen. After the switch, the stage list still needs to show "Stage:2/3" and the right locks. A locked item still needs to log "[Error] unlock" and leave ChallengePanel on top. Item 0 still needs to open stage 1 with three balls and the exact block and prop layout. Back and Escape still need to return Home, and the exit dialog test is unchanged. If any of these fail after the move, it points to a helper that behaves differently, not to the game.